Naval ships do not settle onto a water line, and the flame thrower's facing check only behaves sensibly when a test sets its sight angle by hand. The ships should come down to the water and sit there, and the flame thrower should work as configured in the level. The enemy tests need to check this without depending on those hand-set values.

The flame thrower test currently sets sightAngle to -1, checks that health stays at 300, then sets it to 1 before checking for damage. The level setup will now give the flame thrower its own sightAngle of 0.01. So the test can drop both overrides, run the scene as configured for 25 frames and expect health below 300.

The naval ship check reads the distance of the left and right ships from the centre before and after 250 frames. It expects left to shrink and right to grow by more than 5. Once ships get an AvoidWater height and gravity that pull them down to the water line, that distance also changes as each ship settles. It then no longer says which way a ship is moving. I will assert the NavalShip right flag instead: true on left, false on right. The launcher magnitude range of 4700 to 4720 stays as it is.